The shared module and the main form still carry several Win32 API declarations: INI profile read and write, volume information, and SendMessage. Nothing in the application appears to call them. They clutter the code, they are bound to ANSI entry points, and their parameter types are doubtful. The SendMessage one, for example, takes the window handle as Int32 and lParam as ByRef Object. Unused native declarations like these should be gone, so readers don't assume the app depends on them.

Module1 declares GetPrivateProfileString and WritePrivateProfileString, both aliased to their "A" entry points in kernel32.dll. Next to lpgetHdd it also declares GetVolumeInformation, aliased to GetVolumeInformationA. Form1 declares SendMessage against SendMessageA in user32, with a doc comment explaining that the entry point is only resolved on first call. Because a Declare is only looked up when it is invoked, an unused one never fails and never warns, so these can stay unnoticed indefinitely. The SendMessage signature is probably wrong on a 64-bit process anyway, since a handle passed as Int32 and an Object marshalled ByRef are unlikely to behave.

I'd rather delete these than fix their signatures or switch them to Unicode or DllImport forms. Fixing code that nothing calls only adds maintenance. Before deleting, I still need to search the whole project for every name, including lpgetHdd's body and the scrolling logic near mintScrollDirection in Form1, to confirm that nothing calls them. A clean build is the real check. If anything still referenced them it would fail to compile, so the test is simply that the project builds and behaves as before.